The buffer box field on PlayZone is named GameBufferBox. That name does not fit the main-screen menu and switch code now being split into its own part of PlayZone, where the status switches work on it. Rename the field to BufferBox and keep every caller, including the bar tests, compiling and behaving the same.

PlayZone declares a DBSkillBufferBox field called GameBufferBox. It creates it with AddBar, refreshes it with RefreshDataList, and checks it with CheckBufferDataList in Update. The bar test reads its boxIcons and Visibility to check that the small buffer with item code 61 shows, then disappears after "wait 6". The new menu partial of PlayZone keeps its own switch fields, including SwitchBufferBox and MySwitchBufferBox, and its tests refer to the box as Zone.BufferBox. So I am renaming the field to BufferBox rather than adding an alias next to the old name, which would leave two names for one object.

This is a pure rename. In the PlayZone declaration, the AddBar assignment, the refresh, and the Update check, only the identifier changes. In the buffer box test only the references change. Its assertions and the "wait 6" step stay as they are. Any other code that uses GameBufferBox, probably in PlayZone_UI.cs or other UI parts, still needs a look so the build does not break. The existing test already pins the behaviour down. The new menu test checks that the collapse and expand status switches toggle BufferBox.Visibility.